When a number display object is scaled, its digit alignment goes wrong: the Left, Center and Right offsets should be worked out in the object's own local units. Then a number such as 105 lines up the same way at any scale, instead of drifting or doubling when the owner's transform is resized.

The alignment test for NumberOwner uses digit sprites where digit 1 is 4 wide and the others 10. It checks that 105, at 4 + 10 + 10 plus two margins of 3, totals 30. So the first digit should sit at 0, -15 or -30 for Left, Center and Right. The test only ever runs at unit scale, so it cannot tell a width measured in local units from one measured in world units. The layout code probably reads sizes from something that already includes the transform's scale, such as renderer bounds, and then writes child local positions from them. A scaled owner would then get offsets that are scaled twice.

I'll make the layout take widths from the sprites and margins in local space, so the parent's scale is applied only once, by the transform hierarchy. The test should pin this down. It sets the owner's localScale to (2, 2, 1) before the first Step and still expects the same local first-digit positions for all three modes. The comment should say the widths are in local units whatever the owner's scale.